In the shop, the gold and diamond currency buttons wire their click handlers through an unclear accessor on the currency button. That accessor is being settled as the button's position, so the click wiring no longer reaches the control that raises clicks. Tapping gold or diamonds must still open their handlers.

Shop builds mGold and mDiamonds as CE instances and subscribes OnGoldClicked and OnDiamondsClicked through get_C().add_C(...). The code treats get_C() as the button's ControlInfo, the object built by ControlInfoBuilder.Create over the main image. The currency button class is getting a get_C/set_C(ZP) pair that maps to Position, and its comment already says call sites that read get_C() as the ControlInfo should use ControlInfo. Once that happens, get_C() returns a ZP, and add_C on it either fails to compile or attaches to the wrong thing. I could make get_C() return the ControlInfo instead, but then the getter would not match set_C(ZP), and other callers that read it as Position would break.

So I'll call ControlInfo directly for both buttons. add_C on the control info is probably the Click subscription, as in the alias region elsewhere that maps add_C to Click. That should still be confirmed. The disabled-texture setup on mGold stays as it is. A test should check that one click on the gold button fires OnGoldClicked exactly once and one click on diamonds fires OnDiamondsClicked exactly once.